Button10 fails or reads past the end of ListView3 once files have also been loaded into ListView6 or ListView7. All three share one running count in TextBox6. It also quits Excel after the first workbook. Every workbook listed in ListView3 should be processed in one run.

Button10 takes FileNum straight from TextBox6. The comment assumes Button11 and Button12 keep it equal to the number of ListView3 entries. But the ListView6 and ListView7 loaders add to the same TextBox6, so the count can be larger than ListView3's item list. Indexing by i then runs past the end. Inside the loop, MyApp.Quit() is called right after Mybook.Save(). That shuts Excel down during the first pass, and later iterations act on a dead application.

Tracking a separate count per list would touch every loader. Instead I set TextBox6 to ListView3.Items.Count just before reading FileNum. Button20 and Button23 do the same for ListView6 and ListView7. I move Quit after the Next so Excel closes once, when all files are done. The comment in the rename routine that continues counting from TextBox6 also needs updating, since the count is no longer tied to ListView3. A test should load files into ListView6 as well as ListView3, click Button10, and check that every ListView3 workbook is processed.